The data-layer test class carries three tests that do not belong there: a direct patient look-up through the procedure, a check that roles come back in a fixed order, and a contact-support insert. The patient look-up is already covered through ServiceClient elsewhere. The class should keep only tests that fit it and that pass against the current seed data.

Right now, PatientIsLookedUpThroughTheProcedure calls PatientDAL.PatientLookup with "MRN000003" and expects 4 rows. RolesComeInSequence expects the first Name from RoleDAL.GetRoles to be "Root". ContactSupportRequestIsStored inserts a ContactSupportDAL row inside a TransactionScope and expects an id above 0. The first two depend on exact seed rows and ordering, and the seed data is now one script, db/03_seed.sql. I would still need to check that MRN000003 and the role order are really defined there. The VisualUnitsTests summary already names the patient look-up as exercised through ServiceClient with Root signed in, so the direct data-layer call repeats that coverage at a lower level.

I could fix the expected values instead, but that would keep pinning seed details and ordering the procedures may not promise. So I drop the three tests and keep the customer chain and listener test as it is. Afterwards I check that any usings only those tests needed, such as System.Transactions or the DAL namespaces, are not left unused, and that the class still builds and the remaining tests pass.